The query helper's row conversion callbacks are typed against IQuery, the interface for running commands, even though a callback only ever needs to read columns from the current row. So a caller writing a converter sees execute methods it should never call. The Query class also claims to be an IQuery although it wraps one open reader for one command. MsSqlQuery already hands its callbacks an IRow. Query should match that: callbacks receive only the row-reading surface, and the class is typed as the row it actually is.

Query's own summary says it wraps one open reader for one command and looks up columns by name. It keeps a `_columns` dictionary of names to ordinals and a `_closeConnection` flag. That is a row accessor, yet the class declares `IQuery`. All four public overloads of `ExecuteForOne` and `ExecuteForMany` take `Func<IQuery, T>`, so a converter is handed the full command-running contract. MsSqlQuery's doc already describes its per-call instance as "the IRow handed to the conversion delegate". Query is the odd one out, and its signatures probably no longer line up with what `IQuery` now expects of its delegates. That needs a check.

I could keep `IQuery` on Query and only retype the delegates. But the class is not a general entry point for running commands; it is the thing a converter reads from. So I will make it implement `IRow` alongside `IDisposable` and change the conversion parameter to `Func<IRow, T>` in all four overloads. The text overloads keep forwarding with `CommandType.Text`. Bodies and disposal stay as they are. `ExecuteForOne` still converts every row and keeps the last result, or returns `default(T)` without calling the converter when there are no rows. `ExecuteForMany` still copies into a `List<T>` while the reader is open. IMsSqlQuery is being dropped from MsSqlQuery, so I need to check that nothing still refers to it.

Callers whose lambdas infer their parameter type and only read columns should compile unchanged. Any that declare `IQuery` explicitly, or call execute methods inside a converter, will break and must be found. Code that stored a Query as an `IQuery` also needs a look. A test should pin down that the converter receives an `IRow` whose column reads come from the current reader. It should also cover three behaviours: the last row wins in `ExecuteForOne`, an empty result gives the default without invoking the converter, and `ExecuteForMany` returns a list that is still readable after the reader has been disposed.